Many small accessor and helper methods in the drawing app code store a value in a throwaway local (result, tempObject, text and similar) and then return that local on the next line. This happens in hasModified, isCreatingEmptyDrawing, isActive, isStateful, getAlerter, MemberwiseClone, ToString and others across several files. The extra step adds noise, makes each method look as if it does more than it does, and clutters reviews. The wanted outcome is that these methods return their value directly. Behaviour, signatures, attributes and side effects must stay exactly the same.

Right now each of these methods works out one expression, assigns it to a local, and returns that local straight away. Examples are hasModified reading this.modified, isActive asking this.browser.isSketching(), getAlerter fetching this.browser.getContext().getChangeAlerter(), and isStateful returning the literal true. The local is never read again, checked or changed, so it does nothing. It is just a leftover habit of writing temporaries. The same habit shows up across the drawing app and drawing ui code, under different names such as result, ator, str, he and tempVar.

My fix is to return each expression directly and leave the rest of every method alone. In MemberwiseClone the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) has to stay as a separate statement before the return, because it runs for its own effect. Only the base.MemberwiseClone() result gets folded into the return. Where a method builds up several locals that are used later, such as tempCalloutAnnotationMediator in isActive or glstnr and gl in the redline commands, I keep those locals. They either hold a cast target or are read more than once, so inlining them would hurt readability. I only remove the very last assign-then-return step. I am not touching the JavaFlags and JavaThrownExceptions attributes, the virtual, override and new modifiers, or the extra nested braces in the other files. This is a cleanup and nothing more.

The edge cases are mostly about evaluation order and types. Each inlined expression is evaluated at the same point as before, with the same short-circuit behaviour in the && conditions. Its type matches the declared return type, so no implicit conversion changes. The casts, such as the cast to Mediator, stay where they are. For the boolean expressions that use is and && in the redline and callout commands, I need to check that operator precedence is unchanged once they sit in a return statement. It is, because the whole expression is still a single operand.

Because nothing observable changes, there is no behaviour that needs a new test. The useful check is that the existing command and dialog tests still pass. In particular I would confirm that isActive, isAvailable and getAlerter give the same results for a sketching browser and a non-sketching one, and that MemberwiseClone still calls ObjectImpl.clone before it clones.